Three problems in the Excel wrapper. When Start throws after Excel is up, it returns false but leaves Excel running and IsRunning stays true. Stop with saving writes an Excel workspace file rather than the workbook's data. Loading a VBA script without running it returns a stale success value. Each call should report and leave the true state.

Start sets bStarted once the Workbooks collection is obtained and before any workbook exists. A later throw lands in a catch that only records errMsg and returns false, so the Excel process stays alive with nothing to clean it up. I'll call Stop in that catch and correct the comment so it says no instance is left running. I still need to check that Stop copes with a half-built state, for example m_workbook being null. In Stop, SaveWorkspace saves the workspace instead of the sheet data. I'll switch to m_workbook.SaveCopyAs(DataFile), which leaves the open workbook untouched while Excel quits. That needs SaveCopyAs declared on the interop Workbook interface.

In the VBA loader, bSuccess is not set after AddFromString succeeds unless bRunNow is true. With bRunNow false, the method returns whatever an earlier step left behind. Setting bSuccess to true right after the module loads fixes that, and VbaRunModule still overrides it when bRunNow is true. The test should start Excel from a perf log and then clear DataFile. It should assert that AutoSave.xls holds the tab-separated rows and that IsRunning is false afterwards.